The synchronization test covers a change made on client A reaching the back-end and then client B, but only when nothing else competes with it. It never covers a collection that both clients edit before either syncs. The test should show that when B renames the same collection and syncs first, A's later sync still wins on the back-end and the result reaches B.

Today the scenario renames the collection on A to "Season 2026" and edits a match comment. It then syncs A and checks the back-end name, then syncs B. B never touches the collection, so a conflict path is never hit. I want to put a competing edit in between. After A's local changes, I switch to B with b.Use(). There I fetch the collection through the global cache with FindOrCreatePresenterItem, using a DCPReference built from PIMatch.LocalPoolId and b.Collection("Season").Id. I rename it to "Season B", persist with UpdateDB on the name property, and sync B.

I assert that the back-end holds "Season B" before A syncs. That proves B's edit really landed, so the later "Season 2026" check shows A overriding it rather than passing by default. The existing assertions after A's sync and B's final sync then pin down last-writer-wins and that B receives A's name. I update the step comment to describe the new order. Whether the back-end's conflict handling really gives this outcome still needs confirming when the test runs.